In the map overview editor panel, the region connect and disconnect handlers give the target region's UI node a name that suggests it is the current region. The comment beside it says "目标节点" (target node), while the node that is actually being edited is held in a separate variable. Anyone reading or changing these handlers can easily mix up which region is the source and which is the destination. The variable names should say which role each region plays, and behaviour must stay exactly the same.

In both ConnectRegion and DisconnectRegion, the clicked node is looked up through UIIDMap[instanceID] into UIRegionMap and stored in a local called curRegion. The node being edited comes from UIRegionMap[EditingKey] and is stored in uIRegion. The RegionInfo for the edited node is called curRegionInfo, and the one for the clicked node is called regionInfo. So "cur" points to the target in one variable and to the source in another. The Chinese comments make clear that the clicked node is the target and the EditingKey node is the one being edited. The direction vector is target minus current, so a misreading here would suggest flipping a subtraction that is already correct.

The smallest fix is to rename the UI-level local to targetRegion in both methods and update the one place each method uses it, the GetRegionInfo call. I could also rename uIRegion, curRegionInfo and regionInfo. But curRegionInfo is used in many later lines of both methods, probably including the ExitInfoList edits, and a wider rename makes the edit larger without much gain. The main confusion is the "cur" prefix sitting on the target, and fixing that one name removes it. The two methods repeat the same lookup, and pulling it into a helper would reduce the duplication. That is a separate refactor, so I leave it out.

There is no logic change, so there are no edge cases to handle. The old name is local to each method, so nothing outside these two methods depends on it. I do still need to check that no later line in either method refers to curRegion. A test would just confirm existing behaviour. After connecting two regions, the edited region's ExitInfoList should gain an entry whose direction points from the edited region toward the clicked one. After disconnecting, that entry should be gone.